The data tests build a small ebi and book from generated lines, but nothing checks the behaviour a user sees when pressing the Leela tips, engine tricks or crossroads search from the starting position. I want coverage that each search lands on one of its marked positions with the right first arrow, that pressing again steps to the next position and wraps back, and that the crossroads search stays on the start position with its branching arrows. The searches depend on the app's global service container, so the coverage must not race with other tests running in parallel.

The existing data tests use a class fixture that writes generated games into a temporary folder and exposes the ebi, the book, entries and an After helper that plays a move string into a position. So far they check candidate selection and nibbler values, not the behaviour layer that turns a search method into a board group with arrows. That layer is the part a user actually meets, and it is probably where a regression in stepping or arrow placement would go unnoticed.

To drive it I construct a Behavior from the fixture's ebi, book and the empty entry, then call InitializeAsync and SearchAsync for each method. The arrow-producing side resolves services from the app's IOC container, so I call IOC.Init and register a default theme factory for System.Drawing.Color built from a color palette factory. I use the real container rather than stubbing the arrow providers because the goal is to exercise the wiring as the app has it. The price is global mutable state: any other test touching the container at the same time could break this one. Rather than guard the container itself, I put the data test class in its own collection definition with parallelization disabled, with a short comment saying why it runs alone.

For the tips and tricks I rebuild the expected positions from the Maker's marked entries: take each marked line's moves, cut to the marked ply, and play them with After. The order in which the search visits its positions is not something I want to pin, so on each press I locate the returned position among the expected ones with ChessPosition.SamePositions, and then check that arrow zero starts and ends on the squares of the marked move, read from the first four characters of its UCI text. Over three presses the indices must go first, other, first. That pins both the stepping and the wrap, and it assumes each method has exactly two marked positions; if the Maker ever marks more, the assertion written as one minus the first index has to change.

The crossroads search should stay on the initial position itself, so I compare its position with After of the empty string and expect two arrows, matching the branching the generated lines produce at the root. While here I also check that a nibbler percentage of 97 maps to the Nibbler80 arrow type, a cheap guard on the threshold mapping that the arrows probably rely on.

No production code needs to change; the test only needs the extra usings for the behaviour modelling, arrow, board, palette, theme and services namespaces. The points the test should hold are that a search started from the beginning finds a marked position rather than nothing, that the first arrow matches the marked move, that a repeated press advances and wraps, and that crossroads reports the start position with two arrows.